Messages and status texts sent through the XMPP client come out wrong on the other end. A "<" or "&" typed by the user shows up as literal entity text such as "&lt;" or "&amp;" instead of the character. The client also no longer builds against the messenger services code, which now reports gateway sign-in state in its own way. Presence addressed to a gateway host cannot be built without a gateway-name lookup that needs no client instance. A registration error that carries no error code should not crash the parser. Users need to see exactly what was typed.

Right now `SendMessage` and `SetMyPresence` escape "&", "<" and ">" themselves before handing the text on to `Message.GetMessagePacket` or the presence packet builder. Those builders escape the text again for the XML, so every special character is escaped twice and arrives as entity text. A null text also throws on the first `Replace`. The fix is to drop the client-side escaping and pass the text through unchanged, so that the packet builders are the single place that escapes. I prefer that to removing the escaping from the builders, because other callers probably rely on the builders producing valid XML. How a null text behaves after this depends on those builders, so I still need to check it.

The presence check in the parser compares against `GatewayStatus.NotRegistered`, which comes from the `Gateways` namespace. The services singleton now exposes its own `Services.ServiceStatus` enum, so I compare against `ServiceStatus.NotRegistered` and drop that using. This matters for contacts on the user's own server: `GetGatewayType` gives `GatewayType.None` for them, and `GetServiceStatus` always reports `LoggedIn` for None. Their presence is therefore never dropped as unregistered. Any other gateway that was never set still reads as NotRegistered, and its presence is still dropped entirely.

The presence builder needs the gateway sub-domain prefix to build the `to` host, and it has no client instance. I add a static `GatewayName` that holds the switch. `GetGatewayName` stays as an instance wrapper, so existing callers keep working. The builder then checks against `GatewayType.None` rather than `Jabber`. In the gateway error handler, `ErrorCode.Equals("404")` throws when the error packet has no code. Writing it as `"404".Equals(ErrorCode)` makes a missing code count as "not 404", so `OnGatewayRegisterError` is raised for it, as for any other code.

Tests should pin down these cases. A message or status text containing "<", ">" and "&" must arrive at a second signed-in client exactly as sent, with no entities left. An error response without a code must not throw, and it must raise the gateway error. Presence from a contact on the user's own server must still reach `OnPresenceReceived`.